The GenerateModel script imports many namespaces it never uses, and so do other scripts and commands in the project. This clutters the code and hides which dependencies each file really has. Unused usings should go so that every file states only what it needs and still compiles.

The GenerateModel script opens with a long block of using directives. These include CoolSim Utils, the GraphICSModels and Material plugins, Arguments, the geometry command plugin and command namespaces, FormatFilters, Xaml, Samples and Enums. The class body probably refers to none of them. I plan to keep the ones that look to be in use: Welvoro.Comm, Gui, Utils, Graphics, System.Linq and Welvoro.CoolSim. I am not rewriting type references to fully qualified names, because a lean using list is the point of the cleanup.

The risk is an extension method or type that only resolves through a dropped namespace. I need to check that the script still compiles. The same pass covers other scripts and commands. In one file, Path becomes System.IO.Path, and elsewhere ImportCommTransformType.DIRECT becomes Direct. Those files need checking the same way. No behaviour should change, so a clean build, with the scripts still loading and running as before, is the main check.